The browser item code builds deep link info and picks category thumbnails using constants from one general server definitions class. That class mixes unrelated things: deep link modes and commands, content types, category types and fixed category IDs. This makes it hard to tell which values belong to the deep link contract and which describe server content. The deep link and content/category constants should each come from their own focused definitions. Every deep link, every thumbnail choice and every category comparison must keep exactly the same values and behave the same as today.

Today each browser item constructor fills a DeepLinkItem from `ServerDefine`. The mode comes from `ServerDefine.DeepLink.CommandModeDeepLink`. The command is `CommandGrid`, `CommandFullScreen`, `CommandBookmark`, `CommandPaymentInfo` or `CommandMembership`. The content type comes from `ServerDefine.ContentType` or `ServerDefine.DeepLink.TypeCategory`. The thumbnail selection switches on `category.CategoryType` against `ServerDefine.CategoryType` values: `CSamCategory`, `CFavorite`, `CStoreArtistAll` and `CMyPhoto`. Inside the sam branch it compares the category ID with `ServerDefine.FreeCategoryID.FreeClassic` and `FreeContemporary` to choose fixed artwork. None of this is wrong at runtime. The issue is the one catch-all class. Even the mode constant's name says "Command", and deep link vocabulary is split between a `DeepLink` nested class and a separate `ContentType` class.

I plan to read deep link fields only from `DeepLinkDefine`: `ModeDeepLink`, `CommandGrid`, `CommandFullscreen`, `ContentTypeSubCategory`, `ContentTypeArtContent`, `ContentTypeArtist`, `ContentTypeCategory`, `CommandBookmark`, `CommandPaymentInfo` and `CommandMembership`. Category types and fixed IDs will come from `ContentDefine.CategoryType` and `ContentDefine.CategoryID`. I considered just renaming inside `ServerDefine`. That would leave the same mixing in place, and the sub-category, artist, store and payment items would still pull deep link values from a server-facing class. Splitting along the actual contract is the point. So every constructor that touches DeepLinkInfo moves together: the base class here, and the category, sub-category, dynamic, store-artist, store-artist-all, payment info and subscribe items.

The main risk is value drift. DeepLinkInfo is probably serialized and parsed by whatever handles deep links, so every new constant must carry exactly the string or value the old one did. Some names change meaning on the surface. `CSamCategory` becomes `ContentDefine.CategoryType.FreeArtwork`, and `FreeClassic` and `FreeContemporary` become `Classic` and `Contemporary`. I need to check these still hold the same values, or the switch will quietly fall through to the generic path and the free categories will lose their fixed webp artwork. The same check applies to `MyPhotos` versus `CMyPhoto`. The switch case labels also have to stay compile-time constants, so the new members must be `const`, not static readonly.

There is a coupling worth watching. `CategoryCommonBrowserItem` sets `DeepLinkInfo.ContentType = category.CategoryType` directly. That means category type strings and deep link content type strings already share a vocabulary. Moving them into two classes must not make one of them drift from the other. The server-category and content-area constructors always use a grid of sub-categories and a fullscreen of art content with the category ID in Extra. Those choices stay as they are. Only where the constants come from changes.

Other callers of the old constants also need updating: the recent-content update path, the data-updated event keys and the DB column names. Any remaining references to the retired `ServerDefine` members need a look so nothing is left pointing at a definition that no longer exists. Then the now-unused `using` directives can go.

A test should build each browser item type from a known category or item. It should assert the exact Mode, Command, ContentType, ID and Extra on DeepLinkInfo, compared against literal expected values rather than the constants themselves. It should also drive the thumbnail lookup with the free classic and contemporary IDs, another free-artwork category, favorite, store-artist-all and my-photos, and check that each returns its expected resource path.